Under Mono, where the default encoding is UTF-8, files written by SaveDataToFile come back from ReadFile with the byte order mark left in the text, and non-ASCII characters may be mangled. Reading a file back should give exactly the text that was saved.

ReadFile currently reads the raw bytes with My.Computer.FileSystem.ReadAllBytes and turns them into a string with clsJALDANIX.ByteArrayToString. That conversion probably maps bytes to characters without knowing about encodings, so a leading UTF-8 BOM stays in the text as junk characters. Multi-byte sequences are probably not decoded either. Under Mono, Encoding.Default is UTF-8, and SaveDataToFile writes with a BOM there, so every saved file picks this up when it is read back.

I'd rather decode in one step than strip the BOM by hand after ByteArrayToString. ReadAllText with Encoding.Default recognises and drops a BOM, and on Windows it still uses the same default encoding the writer probably uses. This needs checking in SaveDataToFile. The FileExists check, the "" for a missing file, and the rethrow path stay the same. ByteArrayToString may now have no callers left and needs a look. A test should write through SaveDataToFile, read through ReadFile, and check that the text round-trips with no BOM, including non-ASCII characters.